The UI tests for unit orders and menu scaling are too loose and partly misleading. The aim-then-click step clicks at a point that might land on a unit, and it assumes the aimed order follows the click position when it really follows the mouse, so it may pass for the wrong reason. The stop checks allow too much drift. The menu button check never tries a portrait-shaped resolution. The tests should pin the real behaviour: where an aimed order goes, how well a stop holds, and correct button hit-testing at both wide and tall resolutions.

In the order test, the unit moves toward a target, `Keys.S` stops it, and then after 20 steps it must sit within 5 units of where it stopped. Then "ATK" starts aiming, a left click at (400, 100) should end `game.aiming`, and "STP" is checked the same way. My concern is that the aimed order probably reads the mouse state and not the click event's coordinates. If so, the click position proves little: whatever the mouse was last set to decides where the attack goes. The click also selects, so a point with a unit under it could change the selection and confuse the later `Centre()` checks.

So I move the real mouse to (100, 240) with `Mouse.SetPosition` and click at that same point, which I am choosing as empty ground. Right after, I assert that `Mouse.GetState().X` is 100. That catches a mouse-setting call that silently does nothing in the test harness, which would make the step meaningless. I also shorten both stop windows to 10 steps and tighten the limit to under 3. A stopped unit should barely move, and the old limit could hide some residual sliding. That is a judgement call: if the unit decelerates instead of halting at once, it may need a look.

In `UiRuleTests`, the display-position round trip and the Resume hit-test run only at 1000×600 and 600×600. I am replacing 600×600 with 600×800, so a resolution taller than it is wide gets covered and any aspect-dependent letterboxing or scaling in `toDisplayPos`/`fromDisplayPos` is exercised. I am also moving the probe point to (150, 120). It still has to round-trip exactly and still map to `GlobalActions.Resume`, while (150, 400) must still hit nothing.